The symbol cache writer and reader each hard-code the on-disk format version as a bare literal in separate places. Bumping the format later means finding and updating both by hand, and missing one produces unreadable caches. The version should be defined once and shared.

Right now the volume writer, WriteVolume, writes the literal 1 just after the zeroed signature bytes. The reader does the matching check: after validating Signature, it compares ReadInt32() against a literal 1 and throws "Unexpected format version" on mismatch. These two magic numbers have to agree, but nothing ties them together. If someone changes the layout and bumps only the writer, every freshly written cache is rejected. If they bump only the reader, every freshly written cache is rejected as well.

I'll use a single FormatVersion value for both the write and the comparison. The value stays at 1, so existing cache files remain readable and the output bytes don't change. It needs to be an int so BinaryWriter.Write emits four bytes, matching ReadInt32. A constant is better than a static field because the number is fixed at build time. A round-trip test should pin this down: write a volume and read it back successfully, and a file whose version field differs should still be rejected.